Reading a stored setting back as a System.Drawing.Color or a byte[] fails today, even though those types can be written. The converter path throws for them, so values saved earlier cannot be loaded. Both types need to parse from their stored string form, just as Size and SizeF already do, so that write and read round-trip.

The generic parse method checks typeof(T) against a chain of special cases such as SizeF, which it splits and parses with invariantCulture. Anything else goes to TypeDescriptor.GetConverter and ConvertFrom, and the existing comment admits that Color and byte[] fail there because they have no converter from string. I probably need to confirm how the writer serialises these two. I am assuming semicolon-separated components in A;R;G;B order for Color and semicolon-separated byte values for byte[]. That matches the Size/SizeF style, but I should check it against the write side.

I add two more branches ahead of the converter fallback instead of trying to register converters, because the explicit branches match the existing pattern. Color requires exactly four parts and throws ArgumentException("No Color") otherwise, then builds the value with Color.FromArgb. For byte[], I split with RemoveEmptyEntries so that an empty string or a trailing separator produces an empty or correct array. I parse each part with byte.Parse, which rejects values above 255. The fallback comment needs updating. Tests should round-trip a Color including alpha, an empty and a non-empty byte[], and check that a three-part color is rejected.